RankLineupBoard shows four toast messages through LocalizeFile.localize: one when the home tab is pressed while already open, one for the away tab, one when a lineup has no formation bonus, and one when it has no captain skill. The project's other localization calls go through l.localize. These four should match them, so the board compiles against the current localization entry point and its messages stay translated.

Today the board calls LocalizeFile.localize with a Chinese key in four places and passes the result to CMM.current.ui.showSingletonMessage with a 1.5 second duration. Those places are the home-tab and away-tab "already on this screen" notices and the formation-buff and captain-buff "none" notices. Other files in this round are being moved onto their current signatures: showScale without the null argument, CMSceneLevel.Logon and PRIVORALoading, dropped usings. So this class probably needs its localize calls pointed at l, the helper used elsewhere, rather than keeping a second route through LocalizeFile. I'll check that l.localize takes a single string and returns a string, as the old call did.

I'll change only the call target. The keys, the 1.5f duration and the branches on isHome_ stay as they are, so behaviour is unchanged if l resolves keys the same way. It's worth a look at whether l returns the key itself when a translation is missing. A test should press each tab while it is already active and open both buff buttons on a lineup that has no buffs. Each action should show the same localized toast for 1.5 seconds.